The maze generator sometimes leaves cells that cannot be reached from the top-left corner, so some levels are not fully connected. The existing test checks only a single 9×6 maze, and it does so by parsing text the generator prints to the console. I want a test that proves every cell is reachable from the first one, for several maze sizes including a 1×1 maze.

In `LevelGeneratorSystem`, the `directions` array is created once, outside the recursive `run` lambda. Each call to `run` shuffles that same array with `SUtil.shuffle` and then iterates over it with `foreach`. A nested call reshuffles the array while the outer frames are still partway through their loops. When the recursion returns, the outer loop continues over a reordered array, so it can try some directions twice and skip others. That is how cells end up never visited. The simplest fix is to give each `run` call its own fresh array. Other options, such as copying the array before shuffling or restoring its order afterwards, only add complexity for the same result. I am also moving `this.draw()` to run right after `run(0, 0)`, so the printed maze is the carved one and comes before the wall-counting pass.

The current test redirects `Console.Out` and compares `getOpen` against the drawn characters. That ties the test to the output format rather than to connectivity. I am dropping the console capture and turning the test into a theory over 1×1, 9×6, 13×8 and 20×20. It runs a breadth-first search from (0, 0) using `getOpen` and should confirm that the number of reached cells equals width × height. The 1×1 case checks the trivial edge where nothing is carved. The larger sizes give the recursion enough depth for the shared-array fault to show.